Looking a user up by name can return a stale copy. After a user is loaded by name and then changed, for example by updating its database quota used, a later lookup by name still shows the old values. Lookups by name should return the same current user that a lookup by ID gives.

Right now GetUser(userName, isRealTime) caches the User object under a name-based key and returns that cached instance directly. The doc comment says the user is cached by name as by ID, but in practice there are two copies. When something like Users.UpdateDatabaseQuotaUsed(user) refreshes the ID-keyed entry, which is probably how it works and still needs a check, the name-keyed copy is not touched. Later name lookups then return the old DatabaseQuotaUsed.

I could make every update also clear the name key, but every mutator would have to remember to do that. A simpler fix is for the name lookup to resolve only to a user ID. I keep the name cache as it is and hand off to GetUser(user.UserID, isRealTime), so the ID path is the single source of truth. A null user still returns null. The test should call the name lookup first to prime the cache, update the quota, and then assert that the name lookup reports 250.